Validation currently skips disabled controls but still checks hidden ones. So a wizard can refuse to go on because a field on a page the user cannot see fails its rules. A form like DbfToEmail can also block the user over whichever of its two editors is not shown, the export folder or the e-mail address. Hidden controls should pass the way disabled ones do.

In Check, a control's rules are applied only when control.Enabled is true. Otherwise the message is null and the control counts as valid. ControlValidating handlers still run in both cases and get told whether the rules passed. Hidden controls go through CheckRules as usual. That means an unshown wizard page, or the editor that DbfToEmail keeps hidden, can fail and mark the form invalid. I'll add control.Visible to the same condition. The case stays in one place and handlers still get the final say, so I won't need to disable every hidden control or add per-form special cases. Visible is probably false whenever a parent is hidden. The wizard hides the old page when it switches, so its children should drop out too.

Alongside this, the wizard resets nextEnabled and buttonBack.Enabled on every page switch, so a page that turned them off during its work doesn't leave them off. Tests should cover three things: a hidden control with a failing rule passes, the same control fails once it is shown, and a disabled control still passes.